The fuzzy expression helpers and several other small methods across the library first assign a freshly built object or computed value to a local, then return that local on the next line. That is noise. Make these methods return the value directly, with behaviour unchanged, so the code reads more cleanly.

The extension methods And, Or, Not and Then each build a FuzzyAnd, FuzzyOr, FuzzyNot or FuzzyRule<T> into a local and return it on the following line. The local has no name worth reading, is never touched again, and doubles the body of each method. The same pattern shows up in EnumKey<T>.From, in the NOT evaluation (1f - degreeA), in the FuzzyValue<T> indexer, and in FuzzyRule's Evaluate and ToString. I'll fold each of these into a single return in the same pass so the style stays consistent.

This is purely cosmetic. Construction arguments, their order, the clamping through MathFz.Clamp01, and the format string all stay exactly the same, so there are no edge cases to weigh. Existing tests should keep passing unchanged. It is still worth confirming that a test builds a rule through And, Or, Not and Then, evaluates it, and checks both the clamped degree and the "IF … THEN …" string.